The tracing code in the calculation path finder window is hard to read. The class-wide logger has a cryptic short name, and each method's trace scope gets its own abbreviation built from that name plus the method's initials. A sibling file in the same feature uses yet another unrelated short name for its logger. Readers cannot tell at a glance what these variables are, and copying the tracing pattern into a new method means inventing another abbreviation. I want clear, consistent names for the class logger and for the per-method trace scope, with no change to logging behaviour.

Right now the class keeps one static LoggerAdapter named dtp, built from the declaring type of the current method. Every method, including the canvas drawing handler, ClearMap, StartMapFrom, the two recursive mapping methods, the connector builder, the shape builder, the selection handler and Dispose, opens a using block around dtp.TraceMethod with a tracing level of "1" or "2" and its parameters. Inside the catch it calls Exception on that scope and rethrows. The scope variable is named dtpcfc, dtpcm, dtpsmf, dtpmd, dtpmp, dtpc, dtpbcs, dtpds and dtpd. Those names appear to be the logger prefix plus the method's initials, but the intent is unclear, and several are close enough to mix up.

The trouble is readability, not behaviour. Because every method has its own abbreviation, the pattern cannot be copied unchanged, and a reviewer has to check that each catch block refers to its own scope and not a neighbour's. I plan to rename the static field to ClassTracer and give every per-method scope the same name, methodScope. The using variable's scope ends with its method, so using one name in every method is legal. No method nests two trace scopes, so nothing shadows anything. The catch blocks then all read the same, methodScope.Exception followed by a rethrow, which makes any deviation easy to spot.

I considered giving each scope a longer descriptive name such as clearMapScope. That keeps names unique but keeps the copy-and-edit burden the task is about, so a single shared name is better. I also considered folding the using/try/catch boilerplate into a helper that takes a delegate. That would change stack depth and how the trace scope wraps the body, and it goes beyond a rename, so I am leaving the structure alone. The tracing levels, the Params arguments and the way the logger is built from MethodBase.GetCurrentMethod().DeclaringType all stay exactly as they are.

The sibling window file holds its own static LoggerAdapter, currently named fow and obtained from LogManagerAdapter.GetLogger for WorkbookCalculationPathFinder. I am renaming it to ClassTracer too, so the convention holds across the feature. I still need to confirm that the two files do not declare parts of the same partial class. If they did, two static fields named ClassTracer would collide, and one of them would have to go.

I also need to search the rest of the project for any remaining use of dtp or fow. That includes a designer partial, since this class overrides Dispose and is probably a form. The field is private static, so outside references are unlikely, but the compiler will catch any I miss. The [NonSerialized] attribute on the static field stays as it is, since changing it is outside a naming cleanup. Logger output should be unaffected, because the logger is keyed by type rather than by field name.

For verification, a clean build is the main check. Beyond that, a test should pin down that calling StartMapFrom still produces a trace entry at level "1" with the cell as a parameter. It should also check that an exception thrown inside a traced method is still logged through the method's scope and still rethrown to the caller unchanged. Disposing the window should still go through the traced Dispose path without error.